The option screen branches on the current platform by checking `PlatformType.AppleMobile`. This no longer matches how the platform manager reports the running platform, so the mobile-specific difficulty handling can't be checked or selected. Mobile builds should get their dedicated handling again, in step with the rest of the UI.

In UIOptionController, `ResetGameMode` and the music-on handler both test `PlatformManager.nowPlatform == PlatformType.AppleMobile` before switching on the difficulty mode (`mode` or `lastSelectMode`). `PlatformManager.nowPlatform` is now typed as `EnumPlatform` in the MultiPlatform namespace. Comparing it against `PlatformType` no longer lines up. MainController has already moved its own check from `EnumPlatformControl.MOUSE_KEYBOARD` to `EnumPlatform.PC`. The matching value for the mobile case is `EnumPlatform.MOBILE`.

I swap only the comparison operand and leave the switch bodies alone. The mode mapping for mobile stays as it is. One thing to note: `MOBILE` is broader than "Apple mobile", so any other mobile target will now take this branch too. That looks intended, but it is worth confirming. I still need to check the rest of the project for leftover `PlatformType` or `EnumPlatformControl` uses. A test should set `nowPlatform` to `MOBILE` and to `PC` and check which mode mapping each path applies.